The world map's chapter checks in WorldMapEnviroMgr still compare against the old island-type values (ChallengeDungeon and GamePlay). Chapter types are now expressed as world build types. The leftover comparisons should move to the current values, so that leaving a challenge dungeon or a Boss Invade gameplay island still runs its return flow: recording the pass, or reopening ChapterMapWin.

When the player returns to the world map, WorldMapEnviroMgr branches on chapter.mRefChapter.ChapterType. For a challenge dungeon it looks up the current RefChallenge, records the pass via SetChapterPassChanllenge, and sets WorldMapChapter.mOutOfChallenge. For a gameplay island it checks whether DungeonMgr's EDungeonType is BossInvade and, if so, opens ChapterMapWin when it isn't already open. Both checks still test IslandType.ChallengeDungeon and IslandType.GamePlay. WorldMapChapter is moving to WorldBuildType in this same effort, with BasePlay becoming Chapter and GamePlay staying GamePlay. If WorldBuildType is now the ChapterType on RefChapter, these comparisons probably won't compile or won't match.

The fix is to map each old value to its new one: ChallengeDungeon becomes WorldBuildType.Dungeon and GamePlay becomes WorldBuildType.GamePlay. I am only renaming the values. The branch bodies and the BossInvade condition stay as they are. I still need to check that Dungeon really covers every chapter that was ChallengeDungeon. A test should show that leaving a dungeon still records the challenge pass, and that leaving Boss Invade reopens ChapterMapWin without opening it twice.